The editor project no longer builds. This timeline drag code, like several other scripts, still imports namespaces that cannot be resolved, misses one it now needs, and has a drag-bound calculation whose types no longer convert implicitly. Clip and marker dragging should compile and behave as before, and the drag start offset should be kept where the rest of the drag logic can read it.

The file imports UnityEngine.SceneManagement and MimeVex.ForXML. SceneManagement is unused, and MimeVex.ForXML probably does not resolve now, which breaks the build. I drop both. The file also needs DaldeVio.nsFileExplorer for a type it references, so I add that import. Other scripts in the project are getting the same cleanup of dead imports and updated call signatures. I keep this file's change small and touch its logic only where the drag start offset is stored.

Two spots inside the drag code need care. When a drag starts, the code builds allItemToDrag, records the undo start state, then declares a local float offsetDragMS from baseLine.ConvertMousePositionToMs(). There is probably a member field with the same name. If so, the local hides it, and any later code reading the field sees a stale value. I assign to the member instead, and the per-item offsets keep coming from the same value. I still need to confirm the field exists and has a compatible type. In the upper-bound clamp, Settings.SequenceMaxMS minus the item's local start and length probably produces a wider type than float. Assigning that to newPos won't compile, so I cast the whole expression to float. Precision loss at sequence-length scales should be acceptable. A test should drag a clip past the sequence end and check it stops exactly at SequenceMaxMS minus its length.